The document's border-size commands call methods whose names suggest event wiring (subscribing, unsubscribing, resetting a change handler), not border adjustment. This misleads anyone reading or extending the code. The calls should have names that say what they actually do.

Each of the three command handlers here follows the same pattern. It passes a PackedData flag and a StringTable string into a preceding call, then calls a document method, invalidates BusyOverlay and runs UpdateFromSettings. The document methods are SubscribeChanged, UnsubscribeChanged and ResetChangedHandler. Going by the commands they sit in, they probably grow, shrink and reset the border. So I'm renaming them IncreaseBorderSize, DecreaseBorderSize and ResetBorderSize. The same cleanup is happening elsewhere, where Refresh2 becomes DeleteSelectedItem and AddRun becomes AddTextItem. Renaming is better than adding comments, because the call sites are where the confusion happens.

Behaviour must not change. The surrounding calls stay exactly as they are, and only the method name at each call site differs. The declarations in the document class have to be renamed together with every caller. I still need to check that nothing real, such as an actual Changed event, relies on the old names. A test should confirm that increase, decrease and reset still change the border size as before and that the overlay still redraws.